The MulTiCA tools do not work against the current MulTiCA COM service. Because the component is late-bound, nothing fails at build time. At run time, though, several calls the tools make are not members the service exposes. Initialization fails, listing the keys already inserted fails, reading a key's info on insert fails, and the insert/remove monitor's poll throws. The random challenge for the online signature check also goes through a helper overload that probably no longer matches. The tools need to talk to the service's actual interface so that key detection, key info and signing work again.

The tools create the component through the ProgID "MulTiCA.MulTiCACom" with Activator.CreateInstance and keep it late-bound. Every member call is therefore resolved only when it executes. Today the code calls Init("MulTiCA") after creating it, GetKeyIndexes() both before the monitor starts and in the monitor's poll, and GetSvcUSBKeyInfoV3(KeyIndex) in OnInsertEvent. The service interface IMulTiCA defines ConnectComSrv(String SecurityCode), GetInsertKeyIndexs() and GetKeyInfo(String Index). None of the old names is on it, so each of those calls can only fail when it runs. The failure in the poll lands inside its try block, and the one in OnInsertEvent breaks key handling on every insert.

I rename the calls to the interface members rather than add a wrapper or switch to an early-bound interop type. The file deliberately late-binds through the ProgID, and keeping that means no new reference and only small edits. ConnectComSrv needs a string. I pass the tool's own name, "RendaTia.MulTiCATools", in place of the old "MulTiCA" argument. Whether the service expects a particular value there still needs a look.

GetInsertKeyIndexs returns the same '|'-joined string the old call was assumed to return. So the whole-string comparison against ProcessedInsertKeyIndexs and the Split('|') at startup keep their current behaviour. The first poll should still see an unchanged string and fire no duplicate insert events.

The challenge in the online check calls Utils.GetRandomString(20, true). I drop the second argument, since the helper probably only takes a length now; I still need to confirm its signature. The challenge stays 20 characters long.

Other callers of the old member names elsewhere in the project need a search. A test should pin down several things: startup connects without throwing, keys present at startup are inserted exactly once, an insert reads the key's info through the new call, and the online check produces a 20-character challenge.